Several invoice-building methods in the new-invoice windows store the freshly built document in a throwaway local variable and then immediately copy or return it. These redundant temporaries add noise without changing behaviour. The code should read more directly, and what each method does must stay exactly the same.

In the invoice-book sale path, the method builds a SzamlatombosEladas into a local called szamla, with Tulajdonsagok set from Adattar.GetSzamlaTulajdonsagok() in the object initializer. It then assigns that local to szamla1, and every later step works on szamla1, starting with KedvezmenySzabalyokatAlkalmaz. The local serves no purpose. I can assign the construction, initializer included, straight to szamla1. The same pattern shows up in the proforma builder, the general invoice builder and the product-sample path, so I am tidying those in the same way: return the new object directly, or assign it to szamla1.

There is one subtlety. The object initializer must still run before szamla1 is read, and it does, because the initializer completes before the assignment. Reference semantics are unchanged: the item list is still copied but not cloned here, and the proforma still clones its items. Because this is a pure refactor, a test only needs to confirm that the built document is unchanged, meaning it has the same properties and discount rules are still applied. Other methods following this pattern probably deserve a look too.